When an agent answers in several pages and a later page arrives after the sender has already taken the first, PullResponseList gives up and returns null, losing the pages it took. The sender should wait for the late pages, up to the overall limit, and return the whole list.

Today PullResponseList loops over PullResponse and returns null the moment a Payload is null, even if earlier pages were already deserialized into responseElems. PostRequestAndPullResponseList treats null as "nothing yet, poll again", but the pages taken are no longer queued on the broker, so the next poll can never rebuild them. A slow agent between pages therefore silently drops data. I keep the null return only while nothing has been gathered, so the outer polling still works as before. Once a page is in hand, a null Payload means repeating the pull until one carries IsLastPage. The loop condition becomes just !IsLastPage.

That wait needs a bound, so I reuse TIMEOUT_SEC, timed from entry, and throw TimeoutException when it is exceeded. I update its comment to say so. The test posts a first page, has the last page posted about three seconds later, and checks that the sender receives all of 0..3 in order.